The RF settings window shows the wrong settings when it reads them back from the reader. Output format codes 0x06 and 0x07 select no option at all. Suffix codes 0x4D and 0xF4 show up as the first suffix choice. The window should match what the reader actually holds.

When the window loads the reader's settings, a switch on the output-format byte checks the matching radio button. It handles 0x04, 0x10 and others, but has no case for 0x06 or 0x07. A reader set to either format therefore leaves the group with whatever was checked before, which is misleading. The format buttons rb4H5D4H5D and rb2H3D4H5D already exist for these modes, so I map 0x06 to the first and 0x07 to the second.

The suffix switch has a separate bug. Both 0x4D and 0xF4 set cbSuffix.SelectedIndex to 0, so they look like the first suffix. I change them to indexes 3 and 4. That assumes the combo box items are in that order, which I still need to check in the XAML. If the read-back values are also used when saving, the write path probably needs matching values too. A test should check that each byte maps to the right control.